The K3Daten data layer no longer compiles once it is cut loose from the other K3 libraries (booking suite service reference, K3 commands, parsing, UnidecodeSharp and so on). The language enum it now relies on spells German differently. The project needs to build on its own while new customers still default to German.

This file still imports namespaces like BookingSuiteServiceReference, K3CEP_LIB, K3Commands, k3webDBAL, K3.V2, SchnittstellenVerwaltung, EasyHttp.Infrastructure, UnidecodeSharp and DevExpress.Utils.About. Once those assemblies are no longer referenced, each of those directives breaks the build, except EasyHttp.Infrastructure and DevExpress.Utils.About, whose EasyHttp and DevExpress assemblies the project still uses. I plan to drop them rather than re-add the references. The point is to decouple the data layer, and the remaining code probably does not use types from them, though the compiler will confirm that. The languageChoise type also seems to come from K3Daten now instead of MITETOR; another file already switches its static import. Its languages enum names the German value deutsch, not German, so both _CustomerLanguage initializers need updating. There are two, in two different classes of this file. Both keep the "starts as German" meaning, so the doc comment stays correct.

One edge case needs a look. If CustomerLanguage is persisted as an integer, deutsch must have the same underlying value that German had, or stored rows will change meaning. Elsewhere, files that mix System.ComponentModel with DevExpress.Xpo need a DisplayNameAttribute alias or a fully qualified DevExpress.Xpo.DisplayName to resolve the ambiguity. A test should check that a freshly created object reports languageChoise.languages.deutsch, and that the project builds without the removed references.